The display text on a Kodi menu item is stored in a field called L1, which says nothing about what it holds and makes the menu code harder to read. Every menu that fills or reads item text, including the picture and playlist menus, should use a clear, descriptive name for it so the code says what it means.

Each menu builds a KodiMenuItem and puts the visible text into L1. In PictureMenu that happens for sources, for the "<Empty Directory>" placeholder and for each file or directory. The context-clone logic also reads it, comparing the selected item's text with the translated "Add-ons" string to decide whether FilesType becomes Media.pictures. PlaylistMenu does the same: it strips the file extension from the label, and it passes the text to AddWindowFavourite. The short name L1 tells nothing about its purpose. I rename it to Label and do not add a wrapper or alias, because two names for one value would only keep the confusion.

This is a pure rename, so behaviour must not change. The only code that reads the value is the "Add-ons" comparison and the favourite text. Those must see exactly what was written before. I still need to update KodiMenuItem itself and every other menu that touches L1, probably through a project-wide search, since any missed use breaks the build. Existing tests that set or read L1 need the same rename. A useful test checks that a picture source labelled with the translated "Add-ons" still sets the files type to pictures.